When a user edits an extended-info record on the client form and, before saving, clicks a different row in the extended-info grid, the save writes the changes onto whichever row is focused at that moment instead of the record that was opened. The save should always update the record the editor was opened for, wherever the grid focus has moved in the meantime.

Right now, the save path in Modify mode reads CLIENT_EXT_INFO_ID with DeGetRowCellValue on grv_ExternInfo at row index -1, which means the focused row at save time. A comment already warns that focus must not move between opening the editor and saving, but nothing enforces that. The Modify handler sets exInfoAcs and disables toolbar buttons such as barExternInfo_Add. So a click on another grid row silently redirects the update to a different record. The fix is to read the id once, when the editor enters Modify mode, store it in a private field, and use that field on save. I prefer this to disabling the grid while editing. Locking the grid would need extra enable/disable handling on every exit path, and it would stop users from looking at other rows.

The comment on the save path needs rewording to match. Add mode doesn't use the id. A test should open Modify on row A, focus row B, save, and check that row A changed and row B did not.